When someone enters a pairing code of the wrong length, or one that parses to zero, the error popup opens, but the old pairing-code popup stays alive underneath it. Each bad entry leaves another popup behind. Only one popup should remain on screen at a time.

In the submit handler, `pairingCodeString.Length != 8` and `pairingCode == 0` both do the same thing. They play the cancel SE and then call `DisplayTorraViaPairingCodePopup` again, passing the error text from `Localization.Get("INPUT_PAIRING_CODE_ERROR")`. Neither branch destroys `popupController.gameObject`. The old popup therefore lingers under the new one, and repeated bad input stacks copies. Only the valid-code branch destroys the popup, after `InputPairingCode`, and then runs `submitCallback`.

The simplest fix is to destroy the current popup in both error branches before the fresh one is opened. The alternative is to keep the popup open and only update its error text in place. That would need an error-text setter on the controller, and I would still need to check whether one exists. Reopening already carries over `message` and both callbacks, so destroying the old popup loses nothing. The existing comment says the popup is not destroyed on this path, so it needs updating.

A test should enter a 7-character code, then a code that parses to 0, and check after each that exactly one popup instance exists, with the error text showing. It should also check that `closeCallback` and `submitCallback` still fire from the replacement popup. Because the popup is destroyed on this path, it is probably worth a look whether destroying it triggers any close handling that would invoke `closeCallback`.